PlayerController casts every result of Instantiate to GameObject when it spawns the pole and the head skins. With the generic Instantiate overload these casts do nothing, and they clutter the code. When the first pole is created, the script also looks up the Pole component twice through a throwaway local, once to set isInHand and again to store poleScript. The goal is to tidy these spawn sites so they read cleanly and do each lookup once. The pole and skin behaviour must stay exactly as it is now.

When the first pole is created, PlayerController instantiates polePrefab at poleOffset with poleRotation and casts the result to GameObject. It then calls GetComponent<Pole> into a local, tempPoleScript, to set isInHand = true, and calls GetComponent<Pole> again to assign poleScript. The else branch and the five head-skin cases in the switch (2, 3, 4, 7, 8) all wrap Instantiate in the same (GameObject) cast. polePrefab and the skin_head elements are probably declared as GameObject, so the generic Instantiate<T> overload already returns GameObject and the casts add nothing. I still need to confirm those field types, because if any of them were typed as Object the casts would still be needed to compile.

My plan is to drop the casts and, in the firstPole branch, assign poleScript first and set poleScript.isInHand on it. Both lookups already read from the same pole instance, so this removes the duplicate GetComponent call and the temporary local without changing behaviour. Setting isInHand before or after assigning poleScript makes no difference, because nothing runs between the two statements. I could go further and collapse the five near-identical switch cases into an index lookup, or change the fields to hold Pole directly. Either would widen the change and touch inspector-serialised fields, so I am leaving the structure alone and only removing the casts.

Beyond the casts and the duplicate Pole lookup, nothing else should need to change. The instantiate positions, rotations, parenting to bone_head, disabling the BoxCollider and starting the "pickPole" coroutine all stay as they are. A test should check three things. The first spawned pole must have isInHand set, and poleScript must reference that pole's Pole component. A later pole must have its BoxCollider disabled. Each skin index must still parent the matching skin_head prefab under bone_head.